When sessions are added and removed from several threads at once, the session list can end up corrupted. Entries get lost, or the wrong exception is thrown. Plugins that run actions in parallel need every concurrent add and remove to be applied correctly, so none of their sessions go missing.

Today `SessionList.Add` checks `mSessions.ContainsKey` and then calls `mSessions.Add` with no lock at all. `Remove` does its existence check outside the `lock (this)` and only takes the lock for the lookup and dispose. Two threads can interleave inside the dictionary itself, which is probably a plain `Dictionary` and so not thread-safe. They can also both pass a check before either one acts. The result can be a corrupted map, missing entries, or a raw dictionary exception instead of `SessionInUseException` or `SessionNotFoundException`. The fix is to run the whole check-and-act under the same `lock (this)` in both methods. That matches the locking `Remove` already uses, so there is one consistent monitor rather than a switch to a concurrent collection. Enumeration probably still needs a look, because it may read without the lock.

The test hammers the list from `Parallel.For`. Each iteration adds a unique "S" key, adds a "T" key and then removes that "T" key. Afterwards exactly 20000 sessions should remain. Any lost add, failed remove or thrown exception shows up as a wrong count or a failed test.